When an image listed in the file already exists locally, the current-image path still refers to an earlier entry or stays empty. It should always point to the image on the line just read, whether or not it gets downloaded.

Right now each ".jpg" line gets joined with this_img_path into a temporary local, good. That local feeds the IsInsideFolder and File.Exists checks. this_img_file is only assigned inside the try block, so it only changes when a download is actually attempted. When the file is already present or fails the folder check, this_img_file keeps whatever it held before. That is a stale path from a previous line, or nothing at all. Any code that reads it afterwards probably works on the wrong image.

The fix is to assign this_img_file up front in place of good, and use it for both checks. Then the redundant assignment inside the try block goes away. The download condition and official_img_file handling stay as they are. I should still check how this_img_file is used after this branch. A test should confirm it matches the current line even when the file already exists.